In the popup HUD editor, the stats table view model still refers to cell display options through an older options type and uses an oddly named highlight handler. It should work with the display options model that the rest of the editor now uses, and cell highlight changes should be wired up and torn down consistently, so the editor builds and highlighting stays reliable.

Today, adding a cell wires Selected and Unselected to OnCellSelected, DisplayOptionsChanged to OnCellDisplayOptionsChanged, and IsHighLightedChanged to ActualCell_IsHighLightedChanged. Removing a cell unhooks the same handlers and drops the cell from HighlightedCells and gxl. The selection code returns early once SelectedCells.Count is at least 100. Otherwise it declares firstOptions as GameStatOptions. The display options view model now takes a DisplayOptions model, so that local has to be DisplayOptions too. Other uses of GameStatOptions in the editor probably need the same switch and still need a look.

I am renaming the highlight handler to OnCellHighlightChanged so it matches the On... naming of the other cell handlers. I am not keeping the old name as an alias. The rename has to be made at both the += and the -= site. If only one side changes, unhooking a different delegate silently does nothing, and a removed cell would keep pushing highlight changes into HighlightedCells. A test should add a cell, remove it, then toggle its highlight and check that HighlightedCells is unaffected. A second test should select several cells and check that the first cell's DisplayOptions are picked up.